The parameter pane for the Xtran position extraction in the DMS configurator refers to its bound properties through hand-maintained string constants in DmsConstants: the name, state, gap, gap type and signal-inverted entries. These strings can drift from the real property names without any compiler warning, and then bindings or role-based control registration fail silently at runtime. The pane should refer to the real properties of DmsXtranPositionExtraction and to the shared node property names, so that renames are caught at compile time. The pane's behaviour toward users must not change.

Today the pane binds the gap type watcher m_bwGapType through Binder.Bind and Binder.Unbind using DmsConstants.DmsXtranPositionExtractionGapTypePropertyName. In the control registration method it registers m_txtName, m_edbState, m_pvbGap, m_cbxGapType and m_lantariaCheckBoxSignalInverted with ControlsManager, each under a DmsConstants string, with controlType set to typeof(DmsXtranPositionExtraction). Each string has to match a property on that type or on its base node, and nothing checks that the match still holds.

For the properties that belong to DmsXtranPositionExtraction itself (Gap, GapType, SignalInverted), nameof gives the exact member name and breaks the build if someone renames the property. Name and state are different cases. The name probably lives on the graph node base, and ConfigurationNodeGraphNode.NAME already exists for it. The state control maps to the disabled flag, which NodePropertyNames.IS_DISABLED covers. I use those shared constants and do not write nameof against a member that may not be declared on this type. I still need to confirm that the values of those shared constants equal the strings the old DmsConstants entries held. If the state constant did not resolve to the same property as IS_DISABLED, the edit box would end up bound to something else.

The Bind and Unbind calls for the gap type must use the same expression, or the unbind would not find the watcher. Using nameof(DmsXtranPositionExtraction.GapType) in both places keeps them symmetric. The ordering stays as it is: the combobox is unbound before base.UnbindParameters, and the gap box quantity is cleared afterward. After the switch, the DmsConstants entries may have no other users. I should search for them before deciding whether to remove them, since other panes might still reference them.

A test should check that each registered control is associated with the expected property on DmsXtranPositionExtraction and enforces the same roles as before. It should also check that changing GapType still fires OnGapTypeChanged through the watcher, and that unbinding detaches it cleanly.